Parsing NMEA sentences gives wrong or missing values when the app runs under a culture that uses a comma as the decimal separator, such as German. NMEA always writes numbers with a dot, so position, altitude, dilution of precision, geoid height, speed, course and similar fields should read the same on every machine.

Every numeric NMEA field is read with Convert.ToDouble and no format provider, so parsing uses the thread's current culture. Under de-DE the dot is taken as a group separator, which probably turns "0.9" into 9 and "4807.038" into a far larger number. In the places wrapped in an empty catch, a failed conversion is swallowed and the field silently stays unset. Latitude and longitude are split two digits before the dot before conversion, so only the minutes half contains the dot and is affected. I pass CultureInfo.InvariantCulture to each Convert.ToDouble call rather than changing the thread culture inside the parser. Changing the culture would leak into caller code and would not be thread-safe.

This covers the GGA fields (HDOP, geoid height), the DOP values in the GSA-style sentence, altitude, lat/lon, bearings, speed, course, variation, cross-track error and waypoint distance and velocity. The test should switch CurrentCulture to de-DE and parse a GGA sentence. It should check latitude 48.1173, altitude 545.4, HDOP 0.9 and geoid height 46.9, then restore the original culture in a finally block so other tests are not disturbed.